The tray service controller does not start under Mono: setting the main thread to STA throws, even when the thread is already STA. Separately, shutdown can let the refresh timer fire against a disposed tray icon. It should start on Mono and close down cleanly.

At startup the entry code unconditionally assigns Thread.CurrentThread.ApartmentState = ApartmentState.STA, because NotifyIcon and the shell calls need a single-threaded apartment. On .NET that assignment is harmless when the thread is already STA, which it should be thanks to the STAThread attribute. Mono, however, refuses any apartment change on a started thread, even one that sets the same state. I could drop the assignment and rely on the attribute alone, but keeping it guarded by a GetApartmentState() check keeps the intent and still forces STA where the attribute didn't apply. A test should start the app on Mono and confirm that no exception comes from this line.

In Dispose(disposing), notifyIcon1 is disposed but m_oTimer is left running, so a tick can land after the icon is gone. I dispose the timer first and null it, with a null check so a second Dispose call does nothing. I still need to check whether the tick handler touches the icon in ways that need more guarding.